The HTML renderer's layout-direction setting is misleadingly named across the codebase. On the host control it is called "wrap text", on the paginator it is `WrapText`, and on the parsed tag it is `GetCollapseWhitespace`. In every case it actually controls right-to-left reading direction. Anyone reading or setting it is led to expect wrapping or whitespace behaviour. I want the setting named for what it does, right-to-left, everywhere. Behaviour should stay the same.

In this control the flag lives in `_wrapText` with `GetWrapText`/`SetWrapText`, and the setter re-runs `Initialize` when the value changes. `Initialize` copies the flag into `style.RightToLeft` and passes it to the `BodyElement` constructor. It also drops the paginator so it gets rebuilt, and the paginator property seeds `HtmlPaginator.WrapText` from the getter. The comment in `Initialize` already admits the flag "affects layout direction as well as wrapping". The paginator's own doc comment says `WrapText` means "whether the document reads right to left". Nothing I can find uses the flag for wrapping, so the name is simply wrong. I could document the quirk further, but the comment already tries that and the confusion remains. Renaming is the honest fix.

I'll rename the field and accessors to `_rightToLeft`, `GetRightToLeft` and `SetRightToLeft`, and rewrite the `Initialize` comment. The same rename has to happen in the other files. The paginator property becomes `RightToLeft`. In `HtmlTag`, `_inPre` becomes `_rightToLeft` and `GetCollapseWhitespace`/`SetCollapseWhitespace` become `IsRightToLeft`/`SetRightToLeft`, with callers updated in `HorizontalRule`, the image element and the block parser. Callers of the old control accessors elsewhere in the project still need a look. The comment about dropping the paginator still speaks of the "wrap setting", and I may reword it too. A test should pin down that toggling the setter rebuilds the body, that the style's `RightToLeft` follows the flag, and that a fresh paginator gets `RightToLeft` matching the control.